Periodic refreshes of component states, such as a door's lock state on the device screen, update the loaded state items from a background thread. Those items are bound to the screen's widgets, so the updates should happen on the screen's UI thread.

The refill method builds a GetMultipleComponentsStatesCommandQuery from the component ids and the status id, then awaits CommandHandler.ExecuteGetAsync with ConfigureAwait(false). After that await, the loop runs on whatever thread finished the request. In that loop it finds each component by UNIQUEID and updates its state in place. Those state objects raise PropertyChanged, and because widgets on the screen are bound to them, the change notifications fire off the UI thread. The first load is probably marshalled back to the UI thread somewhere else, but the later ticks that refill the same items are not.

The smallest fix is to drop ConfigureAwait(false) on this await, so the continuation comes back to the caller's context. That is the screen's UI thread when a screen starts the refresh. The alternative is to marshal each update through the form explicitly, but that would tie a business service to WinForms. I am adding a comment so nobody brings ConfigureAwait(false) back as a "cleanup". If a caller has no synchronization context, the behaviour stays as it is now. I will check whether any caller blocks synchronously on this method, because that could deadlock once the continuation needs the UI thread. The test should watch PropertyChanged on a loaded door state across a later tick and assert that form.InvokeRequired is false when the notification fires.